Reading a current-format optimization selection file from the command line pulls in the Configuration page type, even though that page is only needed to convert older-format files. Reading current files should not depend on that UI page, so command-line runs and tests can handle them without it.

Right now, the CLI method that reads the optimization record deserializes the JSON into _optRec. If TemplateItemList comes back empty, it treats the file as the older selection format and calls Configuration.ConvertSelectionRecord directly, inside the try/catch. Because that call sits in the same method body, the method names the Configuration page type. Compiling the method therefore probably has to resolve that page and whatever UI it drags in, even when the file is current and the fallback never runs. The new command-line tests drive this path, so that matters there.

Moving the conversion logic out of the page into a model class would be the cleaner long-term fix, but it is a larger move. A small private static wrapper in the same class keeps behaviour identical and keeps the page type out of the reading method's body. The empty-list check and the try/catch stay exactly as they are, so a conversion that throws is still caught. A test should read a current-shape file and an older one. The current file should keep its items, and the older one should still come back converted.